The "limit to selected range" option is referenced in the table-counting code through an unreadable, garbled member name on WFS. Every reference should use the option's readable name, so the code builds against the WFS settings and can be read and maintained.

When the selection-limit flag or `Chk_一键处理` is set, this block sets `全部表体数` to the table count of `Rng_前部范围` plus the count in `Rng_选择范围`. It also sets `When_表格被分割成两部分` to the front-range count. If the total exceeds the document's table count, the total is capped. The problem is only in how the flag is spelled. The identifier is an unreadable string that probably no longer matches the member WFS actually declares, so the reference is at best unreadable and at worst unresolvable. I don't want an alias property that keeps the garbled name alive. The cleaner fix is to point every caller at the readable member `Chk_限于选定区域`.

The same rename has to happen everywhere the garbled flag is read. That covers the other table passes, the shape and inline-shape counters, the frame pass, the find loops that stop at the selection boundary, and the paragraph-layout entry point. In that entry point, a garbled `PreviousObj` style property also needs its readable name, `Style使用格式`. I should search the project for any remaining garbled references. The condition logic stays as it is, including the non-short-circuit `Or`. A check should confirm the project builds and that the counts are unchanged with the selection option on. Using the comment's example, 3 front tables, 4 selected and 6 in the document should give a total of 6, a start of 2, and 4 tables reported.